Three bookkeeping problems in the batch job screen need fixing. The step key string gets empty segments: found statement IDs 5 then 7 come out as "5;;7" rather than "5;7". A job's running status is written to the row at position Job_Key − 1, so it lands on the wrong row, or nowhere, once keys are not 1, 2, 3 in row order. Deleting a batch row leaves its return-code and default-refresh entries behind, so later rows' values shift out of step with the grid. Each row's status and settings should stay with that row.

In the step-building loop, a statement found in the dictionary always appends pKey, with a ";" first whenever vJobStep_KeyItem is already non-empty. When pKey is empty, that still adds a bare separator, which is where the doubled ";;" between IDs comes from. The fix is to append pKey only when it is non-empty. Missing statements keep their -1 key. The cases I want to hold are that 5 then 7 gives "5;7" and a single missing item gives "-1".

GetStatusWord parses Job_Key and subtracts one, treating job key n as row n-1. That is only right if keys are dense and start at 1 in grid order, and nothing enforces that. With a gap or a reorder, the status overwrites another job's row, and a key of 0 gives -1 as the index. Instead I will scan Default.vRefreshSchedule_Job_Key for the row whose trimmed value equals the parsed key, and write only when a match exists and falls inside vRefreshSchedule_StatusRunning. An unknown key should leave the list untouched rather than fail. Int32.Parse still throws on a non-numeric key, and I am keeping that behaviour. Comparing against jobKey.ToString() means a stored key with leading zeros probably will not match; that seems acceptable, but the stored format still needs a look. A linear scan per status update is fine for a grid of this size.

For deletion, the handler already removes the current index from lJobStep_Line, lJobStep_Checkd and lRefreshScheduleTable_LoadType. It does not touch vRefreshSchedule_ReturnCodeStatus or vRefreshSchedule_DefaultRefresh. As I read it, jobs loaded through LoadAllJobs and the first job from Create_Job do not always add entries to those two lists, so they can be shorter than the grid. An unconditional RemoveAt could then throw. I will guard each removal with a check that the index is below that list's Count. This does not fully solve short lists: if a list is missing entries earlier than the current row, removing by index may still drop the wrong entry. Making the lists always parallel would be a larger job, and this at least stops stale values shifting onto surviving rows in the common case.

Tests should cover key strings built from found and missing statements with an empty pKey. They should check a status update for a job whose key does not match its row position, and one for a key that is not present at all. They should also delete a row when the two lists are full length and when they are shorter than the current index, and confirm nothing throws and the remaining entries line up.